On the ID card page, a member who has no number of her own shares the plan's number. Picking her from the enrollee filter today does nothing, so her cards never show. Separately, with no network the cards page can end up stuck on its busy bar, and the benefits page may misbehave. The pages should show the picked member's cards, report the network failure, and never stay busy.

The SelectedMember setter on the virtual ID cards view model only refetches when IndividualMemberNumber differs from the current member. On the medical plan, Eliza has no number of her own and shares John's. Picking her looks like rebinding the same member, so nothing is cleared or fetched. I'll compare by MemberId instead, which tells people apart even when they share a number. I'll also ignore a null value, since the picker can hand one over and the current check would dereference it. The card fetch runs inside Task.Run and writes into FrontImageDataMapMemberList. So I'll lock that dictionary around the clear in the setter. I'll also remember which member numbers a fetch was started for, in a volatile field, so a stale fetch for the previous member adds no cards.

On the network side, the member lookup returns null on failure. That path should show the error and also hide the busy bar, not only set a message. The benefits page probably needs the same kind of handling, and the code there still needs a look. The tests should cover three things. First, picking Eliza shows her cards (VN1001002) in row 3 while John's stay in row 1. Second, with the network off, tapping ID Card shows "Something went wrong." and, after OK, the page is not busy. Third, the Benefits tap with an expired member cache warns "No internet connection." without a crash.